When a base archive (formName "BaseArchive") is saved for a new resident, only the name and identity card number reach the patient registration. Sex, birthday, phone, address, insurance card number, work company, nation and marital state are all typed into the archive form but never reach the registration. Editing an existing base archive does not update the registration at all, so the two drift apart. The registration should take these fields from the archive content every time a base archive is saved, whether it is new or an edit, so patient records match what staff entered.

Today, saving a "BaseArchive" calls Register only when the row is Added and its SICK_ID is not positive. Register asks ISickRegister for an empty table with GetSickRegisterInfo(orgID, 0) and creates a new row with SICK_STATUS 1 and RATE_TYPE 1. It copies SICK_NAME and IDENTITY_CARD_NO, then calls SaveRegisterInfo with a zero sickID. For a modified row the save just reads SICK_ID back as the result. So nothing from ARCHIVE_CONTENT is ever used, and edits never touch the registration. That is the cause: the registration write is tied to insertion and to two columns.

I'll make Register work as an upsert and call it for every non-deleted, non-unchanged BaseArchive row. The result then becomes whatever Register returns, and I write it back into SICK_ID. Inside, I read the existing SICK_ID from the archive row and pass it to GetSickRegisterInfo. If no rows come back, which I expect for a new resident with SICK_ID 0, I add a fresh row with the same defaults as before. Otherwise I update row 0, which keeps SICK_STATUS and RATE_TYPE as they already are. I pass sickID by ref to SaveRegisterInfo so that an existing ID should be kept and a new one filled in. I should check that SaveRegisterInfo keeps a non-zero ID rather than allocating a new one. A separate update path elsewhere would be the alternative, but reusing the one Register call keeps a single writer.

ARCHIVE_CONTENT is XML from the archive screen. Radio buttons hold 1/0, dates are yyyy-MM-dd, and code boxes carry their code in a CODE attribute. I map SEX_MAN/SEX_WOMAN to SICK_SEX 1/2. BIRTHDAY is parsed, or set to DBNull when empty. INSUR_CARD_NO and SICK_WORK_COMPANY copy across directly. HOME_PHONE and HOME_ADDRESS go to SICK_PHONE and SICK_ADDRESS. NATIONAL's CODE goes to NATION, with null when the code is blank. The MARRIAGE_* radios map to MARITAL_STATE codes 10, 20, 30, 40 and 90. Edge cases: if the content is empty I skip parsing and only refresh name and ID card. An element missing from the form leaves the column alone, so a partial form cannot wipe data. An element present but empty clears it. If neither sex radio is set, SICK_SEX is left untouched. The file will need System.Xml.Linq for XElement.

The test helper that builds a new archive should now put ARCHIVE_CONTENT on the row. It should contain a woman born 1990-03-07, with a phone, an address, NATIONAL with CODE "1" and the married radio set. The test then asserts that GetSickInfo returns SICK_SEX 2, that birthday, phone and address, NATION 1 and MARITAL_STATE 20.

A second step loads the archive through GetArchiveBySick and changes the phone and the sex radio in the content. It saves with SaveHealthArchive and checks that the same sickID comes back. It then checks that the registration shows the new phone and SICK_SEX 1. That pins down both the field mapping and the behaviour on edit, including that no second patient is created.